The scan-folder test copies each image straight into the watch folder, so the watcher can see a file while it is still being written. That does not match how a scanner delivers a finished file, and it can make the test flaky. The test should drop each image into the folder whole.

Right now the loop calls File.Copy from f.dir directly into form.GetWatchFolderPath(). A copy creates the target file and then fills it, so the form's watcher can fire on a partial file and try to read it before the copy is done. That is a race the test invents, not real scanner behaviour. The loop then waits up to 60 seconds for lblScanCount to reach i + 1. A half-read image could probably leave the count stuck or mis-scored.

I could add retries or a delay in the test, but that only hides the race. Instead I'll copy each image to a ".part" file beside the source in f.dir, then File.Move it into the watch folder. Within one volume that move should probably appear as a whole file in a single step. The ".part" file sits outside the watch folder, so the watcher should never see it. If the temp directory and the watch folder were on different volumes, the move would turn back into a copy, so that is worth a check. Nothing else needs to change. The test should still pin down that the count goes up by exactly one per dropped image.